On the medical data responsibilities ("Zuständigkeiten") screen, the "Zuständigkeiten werden geladen..." busy indicator can stay up for good when loading fails. This happens when the navigation parameter is not the expected tuple or when fetching the data throws. The screen then stays blocked. The indicator should always clear once loading ends, whether it succeeds or fails.

`LoadData` calls `SetBusy`, casts `NavigationParameter` to a `(int, MedDatPageViewModel)` tuple, awaits `LoadDataAsync`, and only then calls `ClearBusy`. A bad parameter makes the cast throw, and `LoadDataAsync` can fail too. Either way the exception skips `ClearBusy` and the busy state stays on. Inside `LoadDataAsync`, the catch block only rethrows, and the `ClearBusy` at the very end sits after the loop that removes entries whose `TechDaten.Geloescht` is set. So any failure there also leaves the indicator set. Since the catch only rethrows, the exception still escapes. I don't want to swallow it, only make sure cleanup runs.

The fix is to wrap both spots in try/finally and keep the existing rethrow. In `LoadDataAsync` I move `ClearBusy` into a finally on the existing try, so it clears before the cleanup loop runs. On success `ClearBusy` then runs twice, once in `LoadDataAsync` and once in `LoadData`. That is probably harmless, but I should check that `ClearBusy` tolerates repeated calls. A test should pass a wrong navigation parameter and make the data load throw, then assert that the busy state is cleared in both cases.